In the options dialog, picking a new GPS sites file with the browse button takes effect immediately: the stored sites path changes and the site list is reloaded even if the user then cancels the dialog. A cancelled dialog should leave the previous sites file and its loaded sites untouched, and the new file should only take effect when the changes are confirmed. If the user picks a new file and then opens the sites editor from the same dialog, the editor should work on the newly chosen file's list. The file dialogs should also be disposed properly.

Right now buttonPathSitesFile_Click does three things when the user picks a CSV file that differs from the current one: it writes the label, assigns CApplicationSettings.GPSSitesPath, and calls CSiteAutoFill.LoadSites on the new path, and only then sets m_fChangePathSitesFileValText. So the flag is raised after the side effects have already happened. Later, the block around line 509 checks that flag, resets it and sets f to true, which probably just reports that something changed. Nothing there actually applies the path, because it was applied in the click handler. The result is that cancelling the dialog can't undo the sites file switch.

The fix is to make the click handler only update labelPathSitesFileVal.Text and raise the flag, and to move the assignment of GPSSitesPath and the LoadSites call into the flag-handling block that already resets m_fChangePathSitesFileValText and sets f. That block is probably on the confirm path, since it is where the other pending changes are gathered; I want to double-check that it isn't also reached on cancel. This follows the pattern the dialog already uses for deferred changes rather than adding a separate "original path" to roll back on cancel. Rolling back would mean reloading the old sites on cancel, which is more I/O and more ways to get the state wrong.

The flag also needs a known starting value. In the method that fills the controls from CApplicationSettings, I reset m_fChangePathSitesFileValText to false right after setting labelPathSitesFileVal.Text from GPSSitesPath. Otherwise a flag left over from an earlier session of the form, or from the label being set during initialisation, could trigger a reload nobody asked for.

There's one complication. The sites edit button opens the WSEditSites wizard, which presumably edits the list held by CSiteAutoFill for the current GPSSitesPath. Once the path is deferred, a user who browses to a new file and then clicks edit would be editing the old file's list. That's surprising, so in that handler I commit the pending path first: if the flag is set, clear it, assign GPSSitesPath from the label and call LoadSites. This means the choice can no longer be cancelled once the user has started editing that file. I think that is acceptable, because editing is itself a commitment to that file. Clearing the flag there also means the later confirm step doesn't load the same file twice.

While I'm in these handlers, both buttonPathLogo_Click and buttonPathSitesFile_Click create an OpenFileDialog and never dispose it. I'll wrap each in a using block. The logic inside stays the same: initial folder selection with fallback to the Personal folder, the CSV filter, and m_strActPathLogoVal tracking for the logo.

A test should check several things. Choosing a different sites file and then cancelling leaves GPSSitesPath and the loaded sites as they were. Choosing one and confirming updates the path and loads the new sites once. Choosing the same file as the current one raises no flag. Choosing a new file and then opening the edit wizard loads the new file before the wizard shows, and a subsequent confirm does not reload it. It's also worth checking that reopening the dialog after a cancel starts with the flag cleared.